On the OEO100G, CFP2200G and Transponder_100G board monitoring panels, a user logged in with the read-only viewer role (浏览员) can still press enabled buttons. Every button on these panels sends a setting to the device, so a viewer should find all of them disabled.

Only a test changes here. The existing tests already check that viewers get read-only text boxes on other panels, such as tbP1 on the VOA panel. These three panels — F0523板卡监控OEO100G, F0532板卡监控CFP2200G and F0533板卡监控Transponder_100G, board types 21, 28 and 29 — probably also need a check that the viewer role leaves no enabled Button. The panel code that sets Enabled from the login's UserType still needs a look, since no production file changes along with this.

A single parameterized Theory is cleaner than asserting on named buttons one by one. It covers every panel with one body, and it also catches a button added later that forgets the permission check. The test creates each form by reflection from the assembly of F0534板卡监控DOSW, using the same AddMachine/AddBoard helpers as the other tests. It walks the control tree breadth-first with a queue so nested containers are included, collects the names of enabled buttons, and asserts the list is empty. That way a failure names the offending buttons instead of only reporting a count.